The flare classes still call the old field-defaulting helper (ApplyDefaults) and copy Description through AddChild. The other fields copy through CopyFrom. This class should follow the same conventions as the other flare classes now being updated. Constructing with SetDefaults should give the seven listed fields their default values, and copying one flare onto another should carry Description over the same way as every other field. That keeps the flare classes consistent and easier to maintain.

Today, when SetDefaults is true, the constructor runs UtilDataModel.ApplyDefaults on seven fields: _AttIndex, _Description, _SaturationFlow, _UseQueProb, _MaximumVehicles, _PercentageOfTraffic and _EffectiveStorage. AnalysisSetDataGroup is deliberately left alone. The copy routine takes _AttIndex and the numeric fields across with CopyFrom, but _Description goes through AddChild, and a comment explains that split. The sibling flare classes (Flare2, Flare5, LinkFlaresFlare and another TransytResults class) are moving to UtilDataModel.InitializeFieldValue, and the first three also to CopyFrom for Description. This class should match them so the helper's call sites stay uniform. I am swapping the seven calls one for one and keeping the same field set. AnalysisSetDataGroup still gets no defaults.

For Description I am using CopyFrom rather than keeping AddChild. That treats it as a plain value copy like its neighbours. AddChild on a field probably implied hierarchy semantics it never needed, though I should confirm that CopyFrom on the Description type replaces the value rather than appending to it. The comment above the copy still says Description copies through AddChild. After this, that is true only of AnalysisSetDataGroup, so the comment needs rewording. I also need to check that InitializeFieldValue exists in UtilDataModel with overloads for each field type. A test should build a flare with SetDefaults and check that each of the seven fields holds its default. It should also copy a flare whose Description is set and assert the target's Description equals the source's, not a combination of both.